The configuration and monitoring handlers in this form use locals whose names say nothing about what they hold: `confi_index`, `temp`, `temp1`, `temp2` and `index`. Reading the configuration write means working out that one is a parsed type code and the others are single bits of a status byte. The comments already explain the bit layout, but the variable names work against them. I want these locals named for what they carry, so the code reads the way the comments describe it. Behaviour, the bytes sent to the module and the status-bar text must all stay exactly the same.

In `btnSetting_Click` the code reads the selected item from `cboTypeCode` into a string called `temp`. It parses the two hex digits after the leading bracket into `confi_index`. It then sets `temp1` to 0 or 0x20 from `cboFastMode` and `temp2` to 0 or 0x80 from `cboInputFilter`. The status byte is `dataFormat + temp1 + temp2`, and that sum goes to `Set8KConfig` together with `confi_index`. `LoadConfig` does the reverse. It calls `Get8KConfig` with a short called `temp`, which receives the type code, and stores it in `gIO.TT`. `RunModel` and `RunMonitor` each declare `int index = 0` and only use it in the catch block's "RunMonitor Exception at step" message.

Nothing is broken in behaviour. The problem is that the names hide meaning the surrounding comments spell out. `confi_index` is not an index into anything. It is the module type code, the same value that lands in `TT`. `temp1` and `temp2` are the fast-mode bit and the 50 Hz filter bit, which is exactly what the comment about bits 0-1, 0x20 and 0x80 describes. So I will name them `typeCode`, `fastModeBit` and `filterBit`. The string becomes `item`, since it is the combo item text. In `LoadConfig` the short becomes `typeCode` too, so both directions use the same word for the value stored in `TT`. The comment there that says "temp receives the type code" has to change with it, or it would point at a variable that no longer exists. In the two monitor methods `index` becomes `step`, matching the word the exception message already uses.

I considered going further, for example building the status byte with a bitwise OR instead of addition. The existing comment already argues that the bits do not overlap, so the sum is equivalent. I will leave the arithmetic, the `(byte)` cast, the `(short)-1` arguments and the `ref` passing exactly as they are. This stays a pure rename, and a reviewer should be able to confirm that at a glance. The status-bar string literal also stays character for character, including its double spaces.

There are a few edge cases for a rename. Every new name is declared in a method scope, so the two `typeCode` locals cannot clash with each other. I still need to check that the form has no field or property called `typeCode`, `step`, `item`, `fastModeBit` or `filterBit`. Such a member would be silently shadowed, and any later code in these methods that meant the member would pick up the local instead. Inside `RunModel` and `RunMonitor`, the only references to `index` I am changing are the declaration and the catch message. So I should confirm nothing else in those bodies uses the name, such as a loop variable of the same name in a nested scope. Separately, I notice the counter never seems to be advanced, so the message probably always reports step 0. That deserves its own follow-up rather than being mixed into this rename.

No other file should need to change. These are locals, and the `Set8KConfig`/`Get8KConfig` signatures and the `TT`/`FF` fields are untouched.

There is no new behaviour to test, but existing behaviour is worth pinning down so a rename can never shift it. A test should check that an item text starting with "[0E]" produces type code 0x0E. It should also check that format 3 with fast mode and the 50 Hz filter selected gives a status of 0xA3. A `SelectedIndex` of -1 on either combo must behave like index 0 and contribute no bit.